Two names in the client manager class make the code hard to read. Its private method that forwards command results from the underlying clients uses a field-style `m_` prefix, so it reads like a member variable rather than an event handler. In the group-file upload path, the buffer handed to each thread-pool work item is called `tempBufer`, which is misspelled and says nothing about where the buffer comes from. Both should get clear, conventional names so the event wiring and the upload code are easier to follow. Behaviour must stay exactly the same.

The manager creates a `UserClient` in its constructor and subscribes a private method, currently `m_CommandResultEvent`, to its `CommandResultEvent`. That method re-raises the manager's own public `CommandResultEvent`, with the manager as sender and the same command and error codes. The same method is also subscribed to the `PublicKeyClient` created after a successful call, and to each `DataClient` created on demand and stored in `AllDataClient`. So one private handler fans in results from every client object the manager owns.

The trouble is only the name. In this class `m_` marks fields (`m_Client`, `m_PublicKeyClient`), so a method named `m_CommandResultEvent` looks like a field holding a delegate, and it sits right beside the public event `CommandResultEvent`. I'm renaming it `Client_CommandResultEvent`, the usual Source_EventName pattern for handlers, so it's clear that it handles an event raised by a client. I'm not using a more specific prefix such as `UserClient_`, because the same handler serves the user client, the public-key client and the data clients. The public `CommandResultEvent` and the `CommandResultSubscription` delegate type keep their names, since callers outside the class depend on them.

All three subscription sites must move to the new name in the same change, or the build breaks. I still need to check the rest of the class for any other use of the old name, such as an unsubscription with `-=` or a reference in another part of a partial class. Since the method is private, any such use can only be inside this class.

The second rename is in the group-file write path. A `Buffer` is queued with `ThreadPool.QueueUserWorkItem`, and the anonymous `WaitCallback` casts `obj` back to it as `tempBufer`. That variable is then used to pick the lock in `LockList`, the `DataClient`, the `ClientServerInfo` and the handle. It supplies the position and length for `WriteGroupFile`, feeds the nested writer delegate that streams the data in chunks of 1024 bytes, and is added to `SendCompletedCount`. I'm calling it `queuedBuffer` because it is the buffer that was handed to the queued work item, which separates it from whatever buffer variable the enclosing loop uses. A plain `buffer` is tempting, but C# rejects a nested local or parameter that reuses a name from the enclosing scope. So I'll check that `queuedBuffer` doesn't clash with anything in the surrounding method.

This is a pure rename and nothing else moves. The `as Buffer` cast, the lock order, the cancellation check inside the chunk loop, the progress update under `Lock` and the catch block all stay as they are. Every occurrence inside both the outer delegate and the nested write delegate has to change together. Missing one would either fail to compile or silently bind to some other variable of the same name, so I'll search the method for any leftover `tempBufer` before finishing.

For verification, compiling cleanly is the main check. Beyond that, a test should pin down that a command result raised by the user client, by the public-key client and by a freshly created data client each reaches a subscriber of the manager's `CommandResultEvent`, with the manager as sender and the codes unchanged. For uploads, a group-file write split across several buffers should still report the full byte count through `SendCompletedCount` and progress, and cancelling mid-write should still end the work item the same way it does now.